The sales-labor report form (frm_rLaborVenta) is out of step with the helpers it uses. It turns the "Cliente" and "Buscar" buttons on and off through property-style assignment, and it casts the search control before clearing it and showing all rows. The form should build against the current command-bar and search-control helpers, keeping the same enable/disable and grid refresh behaviour.

When an option is picked, the form enables the "Cliente" and "Buscar" buttons and the options panel. Option 4 disables all three again. Each button is set by assigning to GetCommands02().BotonHabilitado("…") as if it were an indexed property. I read that as the command bar probably exposing BotonHabilitado as a call that takes the button name and the state, so assignment no longer fits. I'll call it with the name and True or False, keeping the same names and values so behaviour doesn't change. The early exit when nOpcion or nIndice is 0 stays as it is, and so does GetOptionsPanel().Enabled.

In RefreshGrid, GetSearchControl() is cast to DrataLor.ocxCuadroClave before Borrar(String.Empty) and MostrarTodo(grid) are called. If the accessor already returns that type, the cast is noise, so I'll call the members directly. I still need to check that its return type really is ocxCuadroClave and not Control; otherwise the direct call would only bind late. I'm leaving the grid's DataGridView cast alone because GetCurrentGrid(False) may return a broader type. Any other call sites in the form that assign BotonHabilitado need the same treatment. A test should confirm that option 4 leaves both buttons and the panel disabled, that any other valid option enables them, and that refreshing clears the search box and shows every row.